Farm items are classified by names (vegetable, fruit tree, cattle, poultry) that do not match the crop kinds the game catalogue actually uses: soil, trees, and big, medium and dwarf crops. Because of this, the farm check here walks over the wrong kinds of item. It should cover trees and big crops, so that the right plantings get checked.

Right now this code asks SCGameEntityManager for two lists of farm items: those whose sub-type is SCFarmItemTypes.eSCFarmItemTypeCattle and those that are eSCFarmItemTypePoultry. It joins them with InsertRange and checks each entity one at a time. The comment next to it talks about cabbage and chicken. Elsewhere the project treats vegetables and fruit trees as the harvest-timed items, meaning build time plus harvest time. That is the pair this per-entity check is meant for. The cattle and poultry values are sub-type numbers that, in the catalogue's terms, are dwarf and medium crops. So the loop checks the wrong plantings. The old names hide that.

I'm moving every farm sub-type comparison to a crop-based enumeration whose names follow the catalogue. Renaming values inside the old enum would leave misleading names in every caller. This means the other users have to move too: the build and harvest time sums, the image lookups, the order weighting, and the workshop soil benefit. Here the query becomes tree plus big crop, and the comment becomes "trees". A test should load a catalogue with tree and big-crop entries by sub_type and check that the loop picks up only those.